Several mission rules misbehave. The story intro is supposed to freeze the game until it closes, but the game runs underneath it. In HeadShot missions every kill counts as a head shot, so the mission can be won without aiming for the head. The spawner limit lets one more round start when the count has already reached enemiesToSpawn. After the mission ends, another kill, escape, miss or death triggers game over again, so the game-over counter goes up twice and the result can change. Each of these should follow the mission's stated rule, with game over happening once.

In Awake, `isresume` is set to true unconditionally, so the first Update runs ResumeGame and sets timeScale back to 1 even when the story is on screen. The story is therefore only cosmetic, and the mission clock runs behind it. The obvious fix is to start with `isresume = !story.activeSelf`, so that timeScale stays at 0 while the story is up. That line comes after the code that decides whether the story shows, so `activeSelf` already holds the right value when it is read.

Holding timeScale at 0 breaks the timers. `startTime` is taken from `Time.time`, and the check that closes the story compares `Time.time` against `startTime + 6.5f`. Scaled time stops while the game is paused, so the story would never close. I could reset timeScale just before the 6.5-second check, but it is simpler to measure with `Time.unscaledTime` in both places. The story then closes 6.5 real seconds after Awake whether or not the game is paused. The `getDataTime + 2` check has the same problem and needs the same switch, or the mission values would never load while the story is up. Its comment should say it fires around two seconds in, with or without the story.

The HeadShot branch of EnemyGotShot tests `headShot != null` and never reads `consecutiveHeadShot`, so any kill increments `headShotCount`. It should test the `consecutiveHeadShot` parameter. The parameter name is a little unclear, but callers probably pass true for a head-shot kill. I should check that callers set it that way before relying on it.

The spawn guard returns only when `enemySpawningCount > enemiesToSpawn`. When the count equals the limit, another full round over `activeSpawners` still runs. Changing the test to `>=` stops new rounds once the limit is reached. Each active spawner still adds one inside a round, so the last round can still go past the limit. I will make the comment describe exactly that.

Gameover sets `gameOver = true` but never checks it first. Any later call, whether from a kill that completes the target again, an escape, a missed shot or a death, runs the whole method again and bumps `GameOverCounter` once more. An early return when `gameOver` is already set fixes the method, and the stale comment about double counting goes. PlayerHealthManager calls into the death path on every hit at or below zero health. It should also check `MissionManager.Instance.gameOver`, so the die voice and animation do not replay on each later hit.

The tests should cover each rule. While the story shows, timeScale should be 0 and `missionTime` should still be the loaded value of 90; after six seconds the story should close and input should be enabled again. In a HeadShot mission, plain kills should end with the NotEnoughHeadShot reason rather than Default. In the completion test, one extra kill after the target is met should leave CoinsCurrency at 100 and GameOverCounter at 1, and the results level should still load.